Loading a mesh with a scale factor leaves its bounding sphere in the wrong place: the radius grows with the scale but the centre does not move. Any mesh not centred on the origin ends up with bounds that miss the scaled vertices, and so does the bounding box built from that sphere. The scaled geometry's bounds should match its scaled vertices.

When a scale is given, the loader multiplies every vertex position by it and multiplies `BSphere.Radius` by it too. It leaves `BSphere.Center` alone. `BBox` is then built from the sphere, so both bounds end up wrong for any off-origin mesh. The fix is to scale the centre the same way as the radius, just before the box is built. I could instead rebuild the sphere from the scaled vertices, but scaling both the centre and the radius is consistent with the per-vertex scaling and keeps the existing approach.

The current quad test can't catch this. Its quad lies at z = 0 and is centred on the origin, so a scaled and an unscaled centre are both zero. I'll move the quad to z = 1. With scale 2, a vertex lands at (2, 2, 2), and I'll assert that the sphere centre is (0, 0, 2). The corners stay the same distance from the centre, so the radius check of 2.828 to 2.829 and the index check still hold.